The BodyConditions results code file starts with a long list of using directives. Many of them name namespaces it no longer uses: the MVVM and PropertyList helpers, Documents, Reports, Diagram, UIContracts.Work, Client.Common, the various Pig sub-namespaces, Work.Processes, Charts and Lookups.Generic. They add noise and IDE warnings. They also suggest dependencies that do not exist, which gets in the way while result types are being moved between namespaces. The file should import only what it actually uses, and it must still build.

Right now the file imports a broad set of Lanlavik and Visifire namespaces. The code in it is a view around body-condition results, with members such as NotePregnancyGainFormatText that depend on header filter changes. From the members I can see, it mostly relies on Data, Lookups, Lanlavik.Rights, Core.Common, Remarks, Modules, Company, Breeding.Results, Breeding.Preferences, Windows.Rights, Lookups.Internal, Common.Views and System.Windows. The other directives are probably leftovers from copying the file or from earlier features. That matters now because related result types are moving namespace (the ActivityFollowUp and SowResult entity views are being retargeted). Stale imports make it harder to tell which namespaces this file really depends on.

I will remove the unused directives one at a time and let the compiler say which ones are still needed. I prefer this to suppressing the warnings or leaving the list alone, because only a trimmed list shows the real dependencies. The Visifire namespaces need a closer look. Chart types such as those in Visifire.Charts may be referenced without a namespace qualifier, so I have to check any chart usage before dropping or keeping those imports. Extension methods are a similar edge case: a using can look unused yet still be what brings a LINQ or helper extension into scope.

C# accepts using directives only at the top of a file or namespace, ahead of any type declarations. Wherever the Visifire directives end up, the file still has to compile. A full build of the project, plus a run of the body-condition result view, should confirm that nothing stopped resolving. The sibling BatchesFollowUps and ResultBodyConditionForm files need the same cleanup and the same check.